The RecentFiles settings class has small readability blemishes. The caught exception in the constructor is named `exec`, which reads like "execute" rather than "exception". The recent-files count assignment wraps its operand in needless parentheses. Tidy both without changing any behaviour, error messages or stored settings.

In the constructor, loading the XML document is wrapped in a try/catch whose variable is called `exec`. When the load fails, the default template is copied over and loaded. If that retry also fails, `doc` is set to null and a new exception is thrown carrying the first failure's message. The name `exec` is misleading, so I'm renaming it to the conventional `ex`. I'm not introducing a more descriptive name, because the catch block is short and `ex` is idiomatic. Both uses, the catch clause and the rethrow message, have to change together, or the code won't compile. The thrown text stays "RecentFiles::RecentFiles - " followed by the original message.

Further down, the `recentFilesCount` element is set from `(this.recentFilesList.Count).ToString()`. The parentheses add nothing, so I'm dropping them. This is purely cosmetic. No test should observe any difference, and a load-failure test that checks the message prefix would still pass.